Exporting a project to CID crashes when a logical node holds a DO whose CDC is undefined, because the lookup assumes every DO's type hash is in the CDC map. The export should skip such DOs and carry on. SDI entries should also emit their resolved final type, not the raw type.

When I walk a logical node's DOs, I compute each DO's type hash and index straight into cdcMap. The old comment claims every DO was grouped by that hash earlier. That no longer holds: DOs with an undefined CDC are kept out of the grouping, so the indexer throws KeyNotFoundException. I'll switch to TryGetValue and return from the ForEach lambda, which skips just that DO. I prefer this over adding a placeholder group or filtering the DO list beforehand. It keeps the skip rule next to the lookup and matches how the grouping already excludes these DOs. The FirstOrDefault note still holds, since any group that exists has at least one element.

Separately, the SDI struct node now takes sdi.FinalType instead of sdi.Type. This should write the resolved type name and not a raw one. I should check what FinalType returns when nothing was renamed. A test should export a node that mixes defined and undefined-CDC DOs, confirm the output has no undefined entries and no crash, and check the SDI type attribute.